A few conditional expressions in the accounting export code spell out nullable casts such as `(decimal?)null`, `(DateTime?)a.Date` and `(DateTime?)null` that the compiler no longer needs. They add noise and draw style warnings. They should go, leaving the code easier to read while every export line comes out exactly as it does now.

Three spots carry explicit casts. The first is the allocated amount passed as the third argument to Amount. The second is ActivityDay, which holds the activity date when it differs from the posting date. The third is DateLettrage, which is null when there is no letter. For DateLettrage the cast was never needed: the other branch, `as DateTime?`, already gives the conditional a DateTime? type. The other two differ. There, `decimal` and `DateTime` have no natural common type with `null`, so dropping the cast relies on target-typed conditionals. That needs C# 9 or later, and I should confirm the project's language version allows it.

ActivityDay is probably declared DateTime?, so the target type carries the expression. For Amount, target typing only works if overload resolution settles on a single decimal? parameter, so I need to check there is no competing overload. Results must not change: null still means "no allocation" and "same day / no letter". The existing export tests should pass unchanged, and a clean build is the main check.